The object cache class in DalvaRix.Caching is hard to read and maintain. Its backing dictionary field has a misspelled name. The constant for converting megabytes to bytes has a misleading name, and the memory-limit eviction code sometimes uses that constant and sometimes repeats the raw `1024 * 1024` literal. `Get` also checks for null with an awkward double negation. This is a readability cleanup before more work on eviction. Behaviour must not change: the same lookups, the same 20 MB default, the same 4 MB floor, and the same eviction order.

The class `ObjectCache<T>` holds its entries in a `ConcurrentDictionary<string, Lazy<CacheItem<T>>>` stored in a private field named `cacheDicionary`. The field is used almost everywhere: the constructor, `Dispose`, `Get`, every `Add` overload, `Remove`, `Contains`, `RemoveExpiredAndModified`, and both eviction routines. The misspelling has spread through the whole file. Anyone searching for "dictionary" misses it, and it keeps catching the eye when reading.

The memory-limit path is also muddled. `RecoverByMemoryLimit` defaults `maxSize` to `20 * 1024 * 1024`. When the setting parses, it multiplies by a constant called `MinBytes`, then clamps to a floor written as `4 * 1024 * 1024`, again as a literal. `MinBytes` is equal to `1024 * 1024`, but the name reads like a lower bound. That is confusing, because the real lower bound sits six lines below as a separate literal. I plan to rename it to `BytesPerMegabyte` and express the default and the floor as multiples of it. Then the 20 MB default, the parsed megabyte value and the 4 MB minimum all read in the same unit. The existing Chinese comment noting a 4M minimum still matches, so I keep it.

I considered pulling the 20 and 4 out into their own named constants, such as a default size and a minimum size. I decided against it for now. The task is naming cleanup, and the numbers already read clearly once the unit is named. Adding more constants would widen the change without much gain.

In `Get`, `if (!(item == null))` becomes `if (item != null)`. `CacheItem<T>` is a reference type. If it overloads `==` but not `!=`, the code would not compile, so the two forms should agree. Still, I should check that `CacheItem<T>` does not define a custom equality operator with strange semantics. If it does, the flip could subtly change meaning, so I want to confirm that before committing.

The field is private, so the rename should not leak outside the class. Reflection or serialization that refers to the field by name could still break, though that seems unlikely for a cache holder. It is worth a quick search of the project for the string "cacheDicionary" to rule it out. The constant is private too. Nothing else in the file references `MinBytes` besides `RecoverByMemoryLimit`, as far as I can see in the hunks. I should check that no other partial part of the class or helper uses the old name. `RecoverByCountLimit` works with entry counts rather than bytes, so it only needs the field rename, not the constant.

For tests, this is a pure refactor, so the goal is to pin down existing behaviour. The most useful checks are on the memory limit. An unparsable setting should keep the 20 MB default. A configured "0" should return early without evicting. A configured value of 1 or 2 should clamp up to the 4 MB floor. A larger value should be used in megabytes. I also want a check that `Get` still bumps `Priority` and `LastUseTime` on a hit and returns the default on a miss. The count-limit eviction should still remove the same entries, ordered first by `Priority` and then by `LastUseTime`.